On a machine whose system language has no localized speech recordings, such as French, the main menu plays no voice lines. The text already falls back to English. Speech should fall back to English the same way, so players on those machines still hear the menu spoken.

The speech loading in LocalizationManager calls Resources.LoadAll<AudioClip> on "Audio/Speech/Localized/" plus speechLanguage. It then clears speechClips and fills it from whatever comes back. For a language with no folder, the array is empty, the dictionary ends up empty, and every lookup of a clip such as EFLSMainMenu finds nothing. So the UI source stays silent. The comment I'm adding says text already falls back to English, so speech should match it.

The simplest fix is at the point of loading. If clipsRes has length zero, I log a warning, load the English folder, and set speechLanguage to English, so the recorded language matches what is actually loaded. The dictionary-filling loop stays as it is. To test it, GameHost.Boot needs a language parameter that defaults to English, so existing tests keep their current behaviour. A French boot of the MainMenu should put the English EFLSMainMenu clip on the UISource, and the menu's alpha should still reach 1.